The driver's readArbitraryBlock takes its buffer as a string, so the block data the instrument returns never reaches the caller. Only the byte count comes back. Callers need the actual block contents, binary or ASCII, to be usable after the call returns.

Right now readArbitraryBlock passes a string Buf through to PInvoke.readArbitraryBlock. The doc comment already admits the problem: .NET strings are immutable, so whatever the native side writes is not reliably visible to the caller. The only dependable output is Num_Bytes_Read, which makes the method close to useless for fetching waveform or other block data. Binary blocks also don't fit a string, because arbitrary bytes don't survive string marshalling.

The fix is to take a caller-allocated byte[] instead. It marshals as a writable buffer, so the native call can fill it in place. The caller has to size it to at least Element_Size * Count bytes, and I'll say so in the doc comment, with Num_Bytes_Read telling how much was written. I considered a StringBuilder, but it still mangles binary data. Returning a fresh array would need the size up front anyway.

The PInvoke.readArbitraryBlock declaration has to change to byte[] to match, and any callers need updating. A test should pass in a known-size array and check that the bytes land in it and that Num_Bytes_Read matches.